Several names in the game module say the wrong thing, which makes the breeding and scoring logic hard to follow and easy to misread. The helper that finds where to place an animal is called "last" blank column, yet it returns the first empty one. Column indexes are stored in variables named as rows. A standard deviation is held in "variance". The dice are "Header" and "Footer". Other names are cryptic single letters. Please rename these so each name matches what it holds or does, with no change to how the game plays or scores.

The module keeps its state in the GameData.Cells grid and works it through small helpers. Reading through it, many local names contradict what the code does. getLastBlankColumn starts at column 5 and walks right until it finds an empty cell. Its own doc comment already says it returns the first empty column from 5, or 17 when the row is full, so the name is simply wrong. Revival, MaleBirth and FemaleBirth store its result in a variable called newRow and then use that value as a column index into Cells and BgColor. That pairing of a wrong method name with a wrong variable name is what I most want gone, because it invites someone to "fix" the placement logic that is actually correct.

The rest are of the same kind. In the setup code, Cs and Fd are parsed from Cells[3,16] and Cells[4,16] and summed into Cells[5,16]. Cells[3,16] is where the purchase code writes CSH after subtracting the cost, so Cs is cash, and the other value is probably the stock value, since the two are added for a total. CastDice calls the two rolls Header and Footer, though they are just two dice. In the score-saving routine, nDate holds the maximum score_id and has nothing to do with a date. The variable called variance receives the result of getStadardDev, which returns a standard deviation. In Fate, pregnant is set to "N" for males or animals under age 4 and "R" otherwise, so it marks whether the animal can breed, not whether it is pregnant. STOCK uses W and S for the cell contents and the running total. getAverage returns something called adhoc.

I am choosing a straight rename rather than anything more ambitious. The code invites bigger cleanups, such as moving the magic cell coordinates into named constants or fixing the misspelling in getStadardDev. But those widen the scope and touch other files. This task is only about making the names truthful, so every expression, branch and cell index stays exactly as it is. I keep getStadardDev's spelling and the odd self-assignment inside the score_id ternary untouched, apart from the variable name.

The new names are getFirstBlankColumn, newCol, cash and stock, Die1 and Die2, maxScoreId, stdev, breeder, box and stockValue, and average. I reuse box in STOCK because Revival already uses box for a cell's contents, so the two read the same way. In Fate, renaming pregnant to breeder has to cover all three switch arms that test it, for sums 7/9, 8/10/11 and 12. Missing one would not compile, so the compiler catches it.

getFirstBlankColumn is public, so before renaming I need to search the whole project for other callers, for example event handlers or views that call getLastBlankColumn directly, and update them too. Inside this file, the callers are the purchase path, Revival and the two birth methods. The edge case where a full row returns 17 and overwrites that animal stays as it is, and the existing comment still describes it.

Since behaviour must not change, tests should lock in the current results rather than new ones. getFirstBlankColumn should return 5 on an empty row, the first gap when earlier columns are filled, and 17 on a full row. STOCK should give the same total for a known grid. Fate should still give plain "Survival" for a male or an animal under 4 on sums 7 through 12, and the offspring or stillbirth outcomes for an older female. The saved score_id should still be one more than the existing maximum.